The commission calculation processors have a private helper named CalculateCommissionsForSalePerson. The name is grammatically off and out of step with other names such as GetTransactionsForSalesPerson. It should read as "SalesPerson" in every processor, so the naming is consistent and easier to search, with no change in behavior.

In this processor, Calculate takes the sales persons, runs CalculateCommissionsForSalePerson on each through SelectMany, drops null commissions, and materializes the result with ToList. The helper gets the plan's rules from commissionRuleRepository.GetCommissionRulesByPlan and calculates commissions for each rule. Nothing is broken. The problem is the "SalePerson" spelling, which clashes with the TALMETIASalesPersonCommissionPlan type and with GetTransactionsForSalesPerson elsewhere. I rename the method to CalculateCommissionsForSalesPerson and update its one call site in Calculate.

The method is private, so nothing outside the class can call it. Each of the other processors has its own private copy with the same name, and I rename those in the same pass so a search finds one spelling everywhere. While I'm in these files I also clear up a few unclear local names in the sibling files. This is a pure rename with no change in logic, so no new test is needed. Existing commission calculation tests should pass unchanged, and a successful build confirms every reference was updated.